The shared configuration object that every settings form reads and writes through DeviceList.myParam keeps the device's values (IP, mask, gateway, DHCP, serial settings, socket protocol and ports, timers) in a field whose name is unclear and says nothing about what it holds. Anyone reading the forms or the reply handlers has to guess what it is. I want that field to carry a plain name that says it holds the device's configuration data, used the same way everywhere, with no change to what any form shows or stores.

Right now this form pulls every value it displays from DeviceList.myParam._fenreniaData.xdata.xdata. That covers the baud rate, data bits, parity and stop bit for the serial grid, the protocol, desc, objport and localport for the socket grid, and the IP, mask, gateway and DHCP flag for the network grid. At the end of construction it also gives descB a new four-byte array and wannDhcpStr a new three-string array. The same path appears in the UDP reply handler that fills baudrateA, flowctrl, packTimer, packLength and strUserDeviceName, in the socket handlers that set shortConnectTimer, maxConnectCount, kickAwayOldConnect, clear and clearB, and in the serial advanced form.

The problem is only the name. What the prefix means is unclear. It gives no hint that this is the device's current configuration as read from the hardware and shown in the grids, so every reader has to trace it back to its declaration. Because the path is repeated so often, especially in the four-term IP, mask and gateway concatenations, the unclear name is all over the code. I want the field called _deviceData.

I could add a property under the new name that forwards to the old field, or pull a local reference to xdata.xdata at the top of each method to shorten the lines. A forwarding property leaves two names for one thing and lets the old one spread again. Local shortcuts are a real readability gain but a different change, and they would make this edit harder to review. So I rename the field where it is declared and change every use to match, path for path. Nothing else in these expressions changes: the same getters (getDataBits, getParityBit, getStopBit, getProtocol), the same ToString calls, the same ByteArrayToIPAddress for desc.

Behaviour has to stay exactly the same, so I keep the branches as they are. If protocol % 2 == 0, cells 1 and 3 of row 1 in the socket grid stay read-only and gray. If it is odd, they unlock and are filled from desc and objport. Only DHCP equal to 1 selects "DHCP" and grays the address cells. Any other value means STATIC. The combo cells still get their Items before their Value, which the existing comment relies on to avoid DataError. The descB and wannDhcpStr reassignments on the shared static object still run on every new form. I leave that as it is here, since this change only renames the field.

The declaration in the Param class has to change, along with every reference elsewhere: the UDP reply handler, the socket A/B advanced handlers, the serial advanced form, and probably more forms I still need to check. A C# rename fails the build wherever a reference is missed, which helps. But I still need to search for the old name in strings, resource files and any reflection or serialization that might look up the field by name. If a saved configuration format keys on the field name, that would need its own look.

For checking: the project should build with no reference to the old identifier left anywhere. Opening this form for a device should fill the serial, socket and network grids with the same values as before. That includes the gray, read-only socket cells for an even protocol value and the locked address cells when DHCP is 1. After an AT+UART1 or AT+UARTPKT1 reply, the serial advanced form should still show the updated flow control, pack timer and pack length, which shows that writers and readers share the same renamed field.